Two account-page problems need fixing and covering with tests.

First, if a signed-in player clears the age field and then changes their sex, the save throws instead of going through. Clearing the age should keep the current age, show it again in the field, and still save the sex change.

Second, the red point that nudges guests to bind an account goes by their rank position rather than their grade. A low-grade guest can therefore see it. It should appear only once the guest's grade reaches the configured limit, on both the account page and the personal space page.

When the age or sex changes, AccountManageUI reads the age with int.Parse on m_Age.text. Clearing the field makes that throw, so the sex change never reaches the server. I'll switch to TryParse. On failure it falls back to the stored age and writes it back into the field, so the player sees what will actually be saved. I'm not rejecting the save outright, because the player still meant to change their sex. For the test I clear the age, tap the male toggle, and wait until the local sex reads 0. Then I assert that Alice's server age is still 22 and that the field reads "22" again. After that I type 30 and tap the female toggle, which checks that a valid age is still saved alongside a sex change.

The red point in both AccountManageUI and MySpaceUI compares PlayerInfo.gradeRank against Settings.redPointAccountGradeLimit. That limit is meant to be a grade, so I'll compare publicInfo.grade in both places. I'm not adjusting the limit itself.

The new test sets up a guest of grade 1 who ranks fifth behind another player of grade 2, with a limit of grade 5. Under the old comparison that guest would show the red point. I assert it is hidden on both pages, stepping the host once on MySpacePage first. Then I raise the guest's grade to 5 and restart the lobby. The account page should now show the point. I wait for MySpacePage's point with Until, since it is probably set after an asynchronous refresh.